In the poker windfall settings, the jackpot option exposes its single-selection jackpot picker under the name JackpotViewModel. That name suggests a view model for a jackpot itself, not a picker, and it does not match how the neighbouring settings name their pickers, such as LevelsStructureSingleSelectionViewModel. Anyone reading the view or writing tests against these settings has to open the class to find out what it holds. The picker should be exposed under a name that says it is the jackpot single-selection view model. The option should behave exactly as it does now.

JackpotAdditionalViewModel is the windfall option for the tournament jackpot. A stored JackpotId means the option is on. The constructor builds a JackpotSingleSelectionViewModel from the service and keeps it in a read-only property called JackpotViewModel. SetData fills that picker's Items with GuidItemViewModel entries made from the jackpots' Guid and Name. InitCheckedOption copies windfallSetting.JackpotId into SelectedKey, and SaveInternal writes SelectedKey back. The class summary also points readers to JackpotViewModel as the place where the jackpot is picked or created. The property's type is right; only its name is misleading and out of step with the other pickers in these settings.

I will rename the property to JackpotSingleSelectionViewModel, matching its type and the pattern the other sections use. I will update every use inside the class: the constructor, SetData, InitCheckedOption, SaveInternal, and the summary comment. I am deliberately not adding an alias that keeps the old name. Two names for one picker would leave the confusion in place, and the view would still be free to bind to the misleading one.

The real risk is outside this class. The view's XAML probably binds to the picker by property name. A WPF binding path that no longer resolves does not fail the build; the combo just stays empty at runtime. So I need to search the XAML and any code-behind for the old path, check that every binding moves to the new name, and then open the window once to confirm the jackpot list shows up. A test of the poker windfall settings should load a setting that has a jackpot. It should check that the jackpot appears as the selected key of JackpotSingleSelectionViewModel, that its items list the jackpots, and that saving keeps the same JackpotId. That pins the behaviour and catches any caller still using the old name.